The journey tests do not yet cover the showroom screens. Nothing checks that showroom details open correctly from the brand directory, from the market plan or from a deep link, or that the contact popup, the "notify showroom" text and the showroom's brand list do what a buyer expects. A signed-in buyer's session in these tests also still gets first-run tutorials, which can get in the way of the flows. The tests should exercise all of these end to end, because regressions there would otherwise go unnoticed, and the deep-link path must really show the linked showroom.

Today `OpenMarket` has two branches inside one method. A guest taps `AnonymousSignInCommand` on the landing page. For a buyer, it seeds the stored MSAL and Velviza JWTs, clears the first-sign-in flag, restarts the device offline, waits for `MarketsPageModel` and reports connectivity. Both then fall through to the same code that waits for a market item and selects it. The buyer path leaves every tutorial undismissed. The new buyer journeys go to the directory and planner tabs, so a tutorial overlay could probably intercept them or leave the wrong page on top. I want the buyer's seeded preferences to also dismiss every `TutorialType`, iterating the enum so that a tutorial added later is covered without touching the tests.

I am restructuring `OpenMarket` rather than adding more lines inside the `if`. The guest returns early. The buyer seeds state and then calls a separate restart step, which starts the process offline, waits for the markets page, comes online and opens the market. The shared tail becomes its own method for opening the market. Splitting the restart out means a journey that needs "the same buyer, new process" can reuse it without going through the landing page again. The doc comment on `OpenMarket` must now mention the dismissed tutorials.

The deep-link journey exposes a real gap. A showroom opened from a notification is pushed modally, in its own navigation container. `CurrentTopPage`, however, only reads `NavigationPage.CurrentPage` from the main page. Anything that consults the top page therefore sees the markets page underneath and not the showroom. I am changing `CurrentTopPage` to look at the last modal entry first. If that entry is a `NavigationPage`, it takes that page's current page as an `IBasePage`, and otherwise it falls back to the main navigation stack. The alternative would be to stop pushing the deep-linked showroom modally. That changes app behaviour to suit a test, whereas the accessor is the thing that is actually wrong. A modal page not wrapped in a `NavigationPage` still falls back, so that case needs a look.

Restarting the process in the harness also needs care. A real process goes to the background before it dies, so `NewProcess` should call `SendSleep` on the current application before it resets the main page. That lets `App.OnSleep` stop the sync session instead of leaving it running into the next start.

The tests themselves need to pin down several things. From the directory, a guest sees the right title and floor-map location, plus the "login to add notes" prompt, and the directions, all-brands and notify actions are visible. A buyer who adds a brand to the plan and taps it in the planner sees that showroom marked "on plan". A deep link to an exhibitor, opened while the markets page is showing, lands on that exhibitor's showroom. The contact popup dials, composes mail, copies the name and opens the social link. Notify composes the buyer's SMS with name, badge, company and location. The brands page lists the other brand, and shop opens both brand shop pages externally. I am asserting on the printed device calls, because those are the observable effect of each action.

Edge cases include the deep link arriving after `Back()` from the market, so the app is no longer inside a market. There is also the `Single()` calls on market and plan items, which fail loudly if the seed data changes. These tests depend on the shared market data containing the exhibitors, phone numbers and shop IDs they assert, so the seeding probably needs matching entries.